On Android, refreshing the file list in this view model can crash or behave unpredictably. There, the refresh runs on a background worker. When it finishes, it replaces the bound DataList and sets the FileNumber count directly from that worker thread. This affects both the device-file branch and the merge-file branch. Bound UI state has to change on the main thread. After a refresh, the file count and the list contents should update reliably on Android, and iOS behaviour should stay as it is.

Right now the Android path wraps ExecuteRefreshCommandAsync(1, 999) in Task.Run, so the whole load runs on a worker thread. On iOS it is awaited on the calling context. Inside the refresh, both result branches end by assigning FileNumber from _DataList.Count and rebuilding DataList. The first branch does DataList.Clear plus AddRange. The second does Clear and then a loop that fills in tempfileurl for template files before adding each item. DataList is bound to the UI and FileNumber probably raises property-changed, so on Android these notifications fire off the main thread. That is the cause of the problem.

I could drop Task.Run on Android. But that would move the network load back onto the UI context, which is probably why it was added in the first place. I could also marshal the whole ExecuteRefreshCommandAsync call to the main thread, which has the same drawback. So I keep the load on the worker and wrap only the bound mutations in Device.BeginInvokeOnMainThread. In the device branch the percentage formatting stays outside, because it only touches item objects before they are exposed. In the merge branch I move the tempfileurl fix-up inside the callback along with the adds, so the loop stays as one piece. On iOS the refresh already runs on the calling context, so the extra dispatch should be harmless. I also update the comment above the Android Task.Run call to say the list is refilled on the main thread.

One edge case is that BeginInvokeOnMainThread is fire-and-forget. Code that reads DataList or FileNumber right after the await may still see the old values, so that needs a look. A test should check that after a refresh on Android, FileNumber equals the loaded count and DataList matches _DataList. It should also check that template merge items have tempfileurl set.